The ND area echo business has no way to calculate the echo of its drawing, or of a supplied cloud of hit points, into insert information. Callers that apply echoes inside knitting elements need this so that ND area drawings are handled like the CD and ND bar areas.

The ND area class sits alongside the CD and ND bar area classes. Those classes get an override of CalculateEchoForRasterImage that takes the extension mode, the insert mode and a horizontal state offset. Each one wraps a freshly created native insert information, together with its own drawing, in a RasterImageEchoProxy. The proxy owns that insert information and frees it on dispose. The ND area can also echo a cloud of hit points, so I add a virtual overload that also takes an ICloudOfPointsInformation. I do not override the base signature here. The method builds the proxy from NativeModule.CreateInsertInformation() and Drawing. It calls GC.KeepAlive(this) as the sibling methods do.

Drawing can be null when nothing is attached, so the proxy may receive a null drawing. I still need to check how the proxy handles that case. For now the cloud parameter is passed but not used yet. A test should check that a non-null proxy comes back and that disposing it releases the insert information. The new apply-in-knitting-element path probably consumes this proxy, and I still need to look at how it does so.